After the activity is recreated, for example on rotation, it does not come back to the screen the user was on. Unless LOADING can move to the saved state, it falls back to LANDING. Picking an image from a provider that has no data column crashes the app. Both should recover gracefully: recreation should resume the saved state, and a missing column should give a null path.

In OnCreate, when a bundle exists, I read "FSM_state" and pass it to FSM.Advance. Advance replays it as a transition from the current state, LOADING, so the saved state is only reached if a LOADING-to-that-state transition is registered. Otherwise the user effectively lands on LANDING. Replaying the transition is wrong anyway, because the system already restores the fragment that was showing. I'll use FSM.AdvanceTo with a null callback. That sets the state directly and does not redraw a screen. I still need to check that AdvanceTo accepts a null callback and skips the transition table. A test should recreate the activity in a state LOADING cannot reach and confirm the state holds with no duplicate fragment.

In the image path lookup, GetColumnIndexOrThrow throws when the provider has no data column. I'll switch to GetColumnIndex and return null when the index is negative. This matches the existing null result when ManagedQuery returns null, so callers probably already handle a null path, though I should confirm that. A test should feed a content URI without _data and expect null instead of an exception.